The prop buttons in the play view for level runs do not work. Every method on the prop button (setting it up, receiving the can-use signal, showing the using and locked states, refreshing the count, showing the start-prop marker) throws "not implemented", so the play view breaks as soon as it touches one. The button should show how many of its prop the player owns, show whether it is in use or locked, and mark the prop picked to start the run with. Tapping it should spend one prop and start that prop's buff, but only when using it is allowed.

Right now Play_PropItem holds only a PType, and each public method throws a NotImplementedException tagged "issue 10". Whatever drives these buttons in a level run fails on the first call. The class also has nothing to show state with, so I have to add serialized references for a count label (lbl_Count) and three overlay objects (pic_Using, pic_Locked, pic_Start). These must then be wired in the prefab, which is the other thing to check once the code is written. I can drop the System using, since nothing needs it after the throws are gone.

I'll keep the state as three private flags: can-use, using and locked. OnUsingEvent and OnLockedEvent set their flag and toggle the matching overlay. OnPropEvent only records whether use is allowed; it shows nothing. Init puts the button in a clean state: usable, not using, not locked, count refreshed. It does the same whether isStart is true or false, because on both a run start and a respawn the button should be clean. The count and the start marker come from PropsDataModule. The marker shows only if the caller asks for it and IsCheckProp agrees for this type, so a stale show flag can't mark a prop that wasn't chosen. Checking that in one place is simpler than making every caller do it. For the tap I'll use NGUI's OnClick message rather than adding a UIButton callback, since NGUI sends it to the collider's GameObject on its own.

The tap must do nothing unless use is allowed, the prop is neither using nor locked, and the count is above zero. Checking the count stops a player from spending a prop they don't own even if the other flags are stale. When all checks pass, it calls UseProp, refreshes the label, and fires e_BuffRegister with SwitchBuff(PType). Tests should confirm that a tap does nothing in each blocked case, including a count of zero, that a valid tap lowers the count by one and fires the event once, and that Init clears the using and locked overlays.